Tidy up the tip-display code in the UITip component. The tip methods index their background and text arrays with redundant casts of a parameter that is already an int. The achievement tip also uses a cryptic local name for the building config it looks up. Nothing is broken, but the noise makes these methods harder to read and maintain. The goal is clearer code with identical behavior: the same tips, text, sprites and 3D models for every tip type.

In MsgTip, AchieTip and HistTip the `type` parameter is declared as `int`, yet each method indexes `bgs` and `texts` with `(int)type`. The cast does nothing. It is probably left over from when `type` was an enum. It now suggests a conversion that doesn't happen, and a reader may go hunting for an enum that isn't involved. Dropping the cast compiles to the same indexing. Any out-of-range `type` fails the same way it does today, so bounds behavior stays the same.

In AchieTip, the branch without a picture reads `doneCondition["build"]["id"]` and fetches a `SysBuildConfig` into a local called `sbc`, then uses its `prefabName` to load a model. I'm renaming that local to `buildConfig`. This matches the descriptive parameter names already used nearby, such as `achievementConfig` and `histroyConfig`. The rename is local to one block, so nothing else references it. I'm not fixing the `histroyConfig` or `SysHistroyConfig` spelling here. The type name belongs to other code, and renaming it would spread well beyond a readability pass. I'm also leaving the null handling of the lookup alone, because changing behavior is out of scope.

Nothing outside these methods needs to change: the signatures, the strings shown to the player and the model setup all stay the same. For a test, I'd check that each tip type still picks the matching background and text element for a given `type` index. I'd also check that an achievement without `picName` still instantiates the prefab of the building whose id is in its condition, parented under the chosen background.